In the landing-clustering code, the vertical coordinate of a punch's contact point goes into a local variable named `z`, and its difference into `dz`. The point is 2D and is stored into `Y`/`SumY`, so the names mislead anyone reading it. Rename them to match the axis, with no change in behaviour.

Each landing reads `d.ContactPoint.x` and `d.ContactPoint.y`, but the second value goes into a local called `z`. That local is then compared against `clusters[i].Y` through `dz` and added into `target.SumY`. The arithmetic is correct: squared distance against `MergeRadius * MergeRadius`, with `<=` keeping the nearest cluster. The only problem is the name. It suggests a depth axis, and a reader could suspect the code mixes up 3D and 2D coordinates when it does not. The fix is to rename `z` to `y` and `dz` to `dy` everywhere they appear in this loop.

I am not changing the `Cluster` fields. They already use `X`/`Y`/`SumX`/`SumY`, so the locals should follow them rather than the other way round. Nothing outside this method needs to change. Because the logic stays the same, an existing clustering test should still pass without edits. The one thing worth pinning down is that points within `MergeRadius` merge into a single cluster and their centroid along y is unchanged.